The test fixture has no way to script the PSDK terminal's keypad. Pay-at-table tests need clerk IDs, gratuity amounts and menu choices keyed on the terminal. Each run should start from a clean keypad script, and no printed-receipt output should remain from an earlier run.

Today the fixture launches the program with UseShellExecute off, the app directory as working directory, and MONO_IOMAP set. Nothing feeds the terminal's keypad. The new pay-at-table tests drive clerk entry, gratuity entry and payment choices through keys. The terminal side probably reads answers from a file named by the PSDK_KEYPAD_FILE environment variable and writes what it prints to printed.txt beside that file. So I expose a public KeypadFile path under AppPath for tests to append lines to. I pass it to the child process through the same EnvironmentVariables collection that already carries MONO_IOMAP.

The fixture is shared by the "Program" collection, so state can leak between runs. I truncate the keypad file and delete printed.txt before Start, so stale keys or receipts can't satisfy a test. File.Delete is harmless if printed.txt is missing. A test should append keys and see them consumed, for example a typed clerk ID of 1234 arriving in the PATEnquiry message.